The battle message builders, and several other protocol message files, spell out `global::System.Math.Max` and similar fully rooted names. These read as clutter next to the rest of the code. I want the usual `System.` form used everywhere, with the bytes sent on the wire unchanged.

Several battle constructors clamp a value to zero before casting it to uint. These are the abstate keep time in PROTO_NC_BAT_ABSTATEINFORM_NOEFFECT_CMD and the rest HP in the single and multi-target HP change messages. Each clamp goes through `global::System.Math.Max`. The `global::` root adds nothing unless some namespace under REDLib is itself called System. Whether one exists still needs a check before I drop the prefix, because otherwise `System.Math` would bind to the wrong place. I am making the same cleanup in the BriefInfo, Characters, Action, Item, Scenario and Party message files so the style stays consistent. In Party I keep `REDLib.Party.Party` fully qualified, because a bare `Party` inside a namespace ending in `.Party` would resolve to the namespace, not the class.

Here I keep the `System.Math` qualifier rather than reducing it to bare `Math`. That way I don't depend on each file's using directives. This is purely a rename, so behaviour must not move. A test should confirm that a negative KeepTime or negative restHP still serializes as 0, and that positive values pass through untouched.